The registration form still saves its values under the old LocalMachine key, Software\Melranex\NorlaRel. The rest of the application is moving to Software\Melranex\DVPro. As a result, what the user enters at registration (the key, the user name and the silent-mode RegHandle) lands somewhere the rest of the product no longer looks. Registration should write to the same DVPro key everything else uses.

In frmRegister, three writes open Registry.LocalMachine at "Software\Melranex\NorlaRel" with write access and call SetValue: DVPKEY holds the encrypted key, DVPUSER holds the encrypted first and last name, and the blnSilent branch sets RegHandle to "Nothing". Alongside this, frmAbout is switching its LocalMachine reads of Version and OCRKey to "Software\Melranex\DVPro". The CurrentUser paths elsewhere are moving from Docsvault to Melranex\DVPro. Once that happens, frmRegister would be the only place still touching NorlaRel, and its values would be stranded there. The fix is to point all three writes at "Software\Melranex\DVPro".

I could pull the path into a shared constant. The sibling files use the literal string inline, though, so I'm keeping this a plain string swap to stay consistent and keep the change small. One edge case: OpenSubKey returns Nothing when the key is absent, so SetValue would throw. The installer therefore probably needs to create the DVPro key under LocalMachine, and I should check that. Any other code that reads DVPKEY, DVPUSER or RegHandle from NorlaRel also still needs a look. A test should confirm that, after registration and in silent mode, all three values appear under LocalMachine\Software\Melranex\DVPro.